The JobProperty model files carry many stale or unused `using` directives. Some name namespaces from other products. Others collide with names such as `View` and `Controls`. The imports in `JobPropsBaseModel` and its siblings should be pruned so the code builds cleanly. Each file should then list only what it actually uses.

The `JobPropsBaseModel` partial file opens with a long block of imports. These include `VELDEVAN.App.Model`, `VELDEVAN.App.View.Unit`, `VELDEVAN.LIB`, several `INTF_RESOURCE_DEF` namespaces, `PPSP_COMMON_SRC.COM`, `PpsResourceManager.Language`, the `PS.MessageBox` pair, and a static import of `SetJobPropMng`. This part of the class probably needs only the WPF `System.Windows`, `Media` and `Animation` namespaces. I keep those three and drop the rest. I still need to check that nothing in this partial file relies on a `SetJobPropMng` static member or a `PS.MessageBox` type. The usings only cover this one file, so the other partial files don't matter here.

The same cleanup runs across sibling files, not all of them in this namespace. Removing the `View` alias and extra namespaces means a few references have to change. `View.DialogButtons.Close` becomes `DialogButtons.Close`, and `VELDEVAN.Framework.View.DialogButtons` becomes `VELDEVAN.Framework.DialogButtons`. `Controls.ComboBox` becomes `VELDEVAN.Controls.ComboBox` so it resolves the same way. A full build is the real test. The unused-using analyzers should show no new warnings, and behavior should stay the same.